GetTableData's hasMoreRows flag is wrong today. When a table holds more rows than maxRows, a preview never says that more rows exist, because only maxRows rows are fetched. A preview cut short at the limit should report hasMoreRows as true. A preview that returns every row should report it as false, so users know whether they are seeing the whole table.

Right now ReadTable passes maxRows straight into BuildTableQuery, and then ExecuteQuery reads at most maxRows rows. The query never returns more rows than that, so the reader has no way to tell that the limit cut anything off. As a result hasMoreRows can never turn true. The fix is to have the query ask for one extra row (maxRows + 1) while ExecuteQuery still reads only maxRows. When that extra row exists, the result knows there are more. The lookup-table path that also calls BuildTableQuery with a limit needs the same change. For the no-limit case, maxRows of -1 becomes 0, which still means no limit, and that is worth noting in a comment. How ExecuteQuery actually sets the flag when rows are left over probably still needs a look.

The schema test should pin down both sides using the three-row items table. With maxRows=10, all three rows come back and hasMoreRows is false. With maxRows=2, exactly two rows come back and hasMoreRows is true. That covers both the truncation and the row count.